Moving the upper threshold slider below the lower one makes the two threshold handlers keep calling each other through their slider writes, so the move never settles. The lower slider should drop by 0.05 once and the move should end there.

Today `MoveThreshold_min` notices that the upper value `t` is within 0.05 of the lower value `temp`. It then calls `MoveThreshold(temp - 0.05f)` and writes that value to the MoveThreshold slider, which probably fires `MoveThreshold` a second time. `MoveThreshold` has its own gap rule. When it finds the two values within 0.05, it calls `MoveThreshold_min(t + 0.05f)` and writes MoveThreshold2, which lands back in the first handler. The existing comment already says the two methods recurse into each other. When the upper value goes below the lower one, as in 0.5/0.7 with the upper moved to 0.45, each fix puts the other side back inside the gap, so the calls keep bouncing.

I'll add a single `keepingGap` field. Each gap branch checks that it is false, sets it before its nested call and slider write, and clears it afterwards. That way the first adjustment wins and nested calls skip the gap logic. Writing the values without notification would only remove one of the two paths, because each branch also calls the other method directly. So a shared guard is simpler. A test should cover the 0.5/0.7 case with the upper moved to 0.45 and expect 0.45 for both checked values. That pins down the single 0.05 drop.